The shift summary on the hotel screen no longer builds. The "transfer" and "cash" totals add the shift rooms' column sums to amounts from the payment manager and the deposit helper, and those amounts no longer combine with the double-typed sum. I need both totals to compile again and to show the same figures as before. For transfer, that is room transfers plus payment-manager transfers plus transfer deposits. For cash, it is room cash plus payment-manager cash plus cash deposits, minus LOSS and DEPOSIT_RETURN, rounded to the amount precision. Cashiers rely on these figures to close a shift.

Both totals are built the same way. The code casts Ht_Shift_Room.SumColumn to double, then adds Ht_PaymentManager.GetAmountTotal and Ht_Deposit.GetDepositAmount for the shift's PR_KEY with no cast. The result goes to Functions.Round with decimalAmount and then to ConvertToString2. Other work going on alongside this makes APIs strongly typed: GetSystemVar results get explicit (bool) casts, and GetCreditLimit now returns decimal. So I believe these two helpers now return decimal, or maybe object. C# has no implicit conversion from either one to double, and the additions stop compiling.

The smallest fix is an explicit (double) cast on each helper call, the same style SumColumn already uses. Everything stays in double, which Functions.Round is probably written for. I could move the whole expression to decimal, but then SumColumn and the Round call would change too, all to serve one display string. Rounding to decimalAmount happens after the sum, so a decimal-to-double conversion won't change the figure for normal currency amounts.

There is one catch I have to check. If either helper returns object holding a boxed decimal, a direct (double) cast throws InvalidCastException at runtime, and I would need Convert.ToDouble instead. If it returns a real decimal, the cast is fine. I also need to look for other callers of GetAmountTotal and GetDepositAmount that do the same double arithmetic. A test should use a shift with room transfer payments, payment-manager transfers and transfer deposits, and check that the total is their rounded sum. For cash, it should check that LOSS and DEPOSIT_RETURN are still subtracted.